The multiplay quest scene's emote tray and the menu bar's player icons are built from blank prefabs. The emote window icon and balloon icon prefabs are bare named nodes with nothing on them. The multiplayer icon manager gets only its activity label and has no player icon prefab at all. When a multiplay quest actually runs with players in the room, the emote and player-icon code has no parts to use. We want these prefabs to carry the components and named children the code looks for, so a two-player quest can be driven end to end in tests.

At present the quest scene's setup assigns emo.windowIconPrefab and emo.balloonIconPrefab to plain nodes made by Node(prefabs, …). The menu bar adds a MultiplayerIconManager to bar.multiplayRoot and sets only lblActivity. That was enough while no multiplay quest ran with real room members. The new two-process multiplay test runs a guest in a separate process, and there the emote tray instantiates its icons and the icon manager creates one icon per player. Those instances need a button, an animator, textures, a balloon root, and the face, turn marks, think-limit label and player number.

I'll put the builders in the lobby file beside the other multiplay prefabs and extend its header comment to cover them. The quest scene file then just calls Emotes(emo, prefabs) and MultiplayerIcons(bar.multiplayRoot). Packing everything into the existing one-line assignments would push a lot of detail into the scene setup. Keeping it in the lobby file matches how that file already builds the matching room and download prefabs.

For the emote icon I give the node an Animator up front, so contents.animator can read it back with GetComponent. Its texture child "icon" carries UITexture and ResourceUITexture, and btnIcon comes from the shared Button helper. The balloon gets a "Root" as iconRoot with the same textured "icon" under it. The player icon goes under Prefabs() with a UIAnchorEx. Under "face" it gets the texture "icon", the mark nodes myTurnEffect, memberTurn and nowBB, a thinkLimit node with a "num" label, and playerNum with a "num" UISprite.

I add the MultiplayerIcon component only after the children exist. That way, if its awake logic searches for named children, it finds them. Whether MultiplayerIcon actually looks them up by these exact names still needs a check against its code.

A test should start a room with the second process as guest and play into the quest. It should check that each player's icon is created on the menu bar and that an emote sent from the tray shows a balloon, without any missing-reference errors along the way.